The report classes in the Version3 code have gathered small bits of clutter that make them harder to read. Some locals are declared and then immediately reassigned. Some temporaries exist only to be added to a list on the next line. Several variables have meaningless names like data2 or result1. One line ends with a stray double semicolon. I'd like this file, and its neighbours in the same cleanup pass, tidied so the intent reads directly. Behaviour must stay exactly the same: loading, saving, filtering and expression building should produce identical results.

This is a readability pass, not a fix. Behaviour should not move at all. In the loading path, a `List<string> data` is created as an empty list and then overwritten by the deserialized "DataHeaders" on the next line. The empty list is never used, so I can declare and assign in one statement. Inside the gene-group loop, the JSON string fetched for each group is called `data2`. That reads like a second copy of `data`, but it is really the serialized `GeneGroupInfo_meta` for group `t`. I'll call it `groupJson`. The try/catch around the deserialize-and-Add stays as it is. So does the comment saying that a parse failure or a duplicate key is reported and skipped.

On the save side, `result1` is a dictionary from column name to the list of that column's values, plus a "DataHeaders" entry holding the column order. `columnValues` says that. The write order is unchanged: headers first, then each column in header order.

The recurring pattern in `Update`, `Filter`, `FilterClear` and the taxon-filter method is a `String temp` or `temp1` local declared at the top. It is assigned from `rows[i][...] as String` and then added to a list. The local carries nothing across iterations, so I can pass the `as String` expression straight to `Add` and drop the declaration. I need to be careful that `temp` and `temp1` really have no other use in those methods before removing them. If one were read after the loop, deleting it would break the build. In that case I'd keep the declaration rather than change any semantics.

The doubled semicolon after the `type.ToString()` concatenation is just an empty statement. Removing it changes nothing.

Edge cases to keep in mind: `as String` still yields null for non-string or DBNull keys. Inlining keeps that exactly, so null entries still land in `resultIDs` and `findTaxon` the same way. The declare-and-assign change for `data` also keeps the null case. If `GetProperties("DataHeaders")` is missing or "null", `data` ends up null just as before, and the following `foreach` behaves as it did.

The sibling files get the same treatment. In the first of them:
- the region label still says metagenome while the interface is `IReportInfo_meta`;
- `p1` is used for both the up and down cutoffs;
- `reportsItems` is fetched through an extra `rs` local.

In the second and third:
- fully qualified `System.Runtime.InteropServices.Marshal`, `System.Diagnostics.Debug` and `Microsoft.Office.Interop.Excel` names appear where short forms can be used;
- an `as GeneGroupInfo_meta` cast is probably redundant if the dictionary is already typed that way;
- `(int)` casts are applied to positions that are probably already ints;
- an empty `if (Wb == null) {}` block sits there;
- `comp`/`JsonStr` locals are returned immediately.

Each short form depends on the matching `using` or alias being present in that file, so I need to check those before shortening. I'll keep the existing comments intact. They document quirks like the run-on "AND" and the parenthesis counting, and those quirks are deliberately left alone here.

For verification, the point is to pin down sameness. Take a saved report workbook. Load it, run `Update` with each `FeatureType`, call `Filter` and `FilterClear` with fixed expressions, and save. Then compare the resulting ID lists, taxon lists and written "DataHeaders" and column properties against the current build's output. Any difference means a rename or inline slipped.